Recreating the tracking tables breaks after the database connection classes were reworked. The routine that drops the aircraft, aircraftdef, aircraftextent, groupdef, their "old" counterparts and trackingversion still calls the previous connection API. So it no longer fits the new connection objects, and the tracking database cannot be reset. It should drop those tables and close the connection through the current API, then re-test the tracking database as before.

At the moment, once PresetOpenDatabase succeeds, the recreate routine calls `.dbCON.Execute` for each DROP TABLE IF EXISTS statement and then `.dbCON.Close()`. Elsewhere, connection handling is moving to a new shape. The presets now set Server, Username, Password, Database and DataSource rather than dbServer, dbUID and the like. The database test closes through `aDB.dbCON.Connection.Close()`, and schema reads and errors go through module-level helpers and gDatabaseError. Execute and a direct Close on dbCON are probably not part of the new connection types, so this block has to follow along. I'll send each of the nine DROP statements through `.dbCON.Query` and close via `.dbCON.Connection.Close()`, the same close call the test routine now uses, rather than invent a separate wrapper.

The statements themselves stay exactly as they are, backticks and IF EXISTS included. The table list is unchanged, and RecreateTrackingTables is still set from TestTrackingDatabase() afterwards. I still need to check what Query returns and whether it raises or reports failure through gDatabaseError. The old code ignored any result, and I'm keeping that fire-and-forget behaviour. A test should open a preset that already has the tracking tables, run the recreate, and confirm they are dropped and recreated, with TestTrackingDatabase reporting success. It should also cover a database where some tables are missing, so that IF EXISTS keeps the drops harmless.